The shear-capacity routines, CalcShearCap and CalcShearCapConcreteSection, still construct the old RCsolver class. Elsewhere the shear solver now lives under a ShearDesign namespace as ShearCalculator, and the pile settlement module already uses it. These two functions should use that same shear solver, so that every caller runs one shear implementation and the project builds cleanly once the old name is retired.

Both CalcShearCap and CalcShearCapConcreteSection begin by making a local myRCsolver with New RCsolver. After that they read CC.Index and set Code_Selected from CC.IsACI and the EC2 check. Code that is neither ACI nor EC2 leaves Code_Selected at 0. The pile settlement module now creates ShearDesign.ShearCalculator where it used to create RCsolver, and it swaps SteelBeamCalculator for SteelDesignChecks.BeamChecker in the same way. That points to a rename into namespaces. These two functions are probably the remaining places that still use the old class name, so they either fail to build or drift from the other callers.

The smallest fix is to change only the constructed type and keep the variable name myRCsolver. That leaves every later call on it untouched. I could rename the variable to match, but that only adds churn and buys nothing. I still need to confirm that ShearCalculator exposes the same members with the same signatures that these functions call, especially the ones that write back through the ByRef MPLwithoutConcrete and MPLwithConcrete. A search for any other New RCsolver in the project is also needed. A test should run both functions for an ACI code, an EC2 code and a code that is neither. It should confirm that the capacities and MPL outputs come out the same as before.